When the group hug special ability is interrupted or exits before its delayed exit finishes, the actor can be left stuck: its state machine may stay locked and its animation may keep playing at an altered speed. Exiting the behavior should always leave the actor normal.

Entering GroupHugSpecialAbility starts the cooldown and then starts the DelayExit coroutine by passing the enumerator returned from calling DelayExit(), while ExitBehavior is empty. DelayExit probably restores the state machine and animation speed once its wait ends. If the behavior exits early, that coroutine keeps running on its own, and nothing on exit puts the actor back in order. The state machine may stay unable to change state, and animationController.timeScale may stay off 1, until the stray coroutine fires, if it ever does.

In ExitBehavior I stop DelayExit, call SetAbleToChangeState(true), and set timeScale back to 1. Unity's StopCoroutine by name only works on coroutines started by name, so the start call changes to the string form. Keeping a Coroutine handle would also work, but the string form matches the "DelayStart" stop going into UnicornHornSpecialAttack's exit. A test should interrupt the hug partway and check that the actor can change state again at normal animation speed, with no later effect from DelayExit.